When a player picks an own (Custom) quality level in Settings, some of its options, such as the water mode, do not survive. At the next start they are back to the level's defaults. An own quality level should keep every option the player chose across restarts.

In SettingsManager.setQualityLevel, the `if(isown) return;` check comes only after usePixelLight, animatedFish, usePostprocess and waterMode have been overwritten with their defaults. waterMode is set to WaterModeRefractive there. So a call with isown set still wipes those options, and the loss shows up once the settings are applied again at start. Only the options after the return, such as terrainSmoothness and useHighQualityMenu, are protected today.

I'll move the early return up so it sits right after QualitySettings.shadowDistance is applied. The shadow distance still reaches the engine, but nothing after it touches an own level. I prefer that to guarding each assignment one by one.

The menu test should choose Custom, go Back, restart, and find "Water: Simple" on the Settings screen. The unit test should check that isOwnQualityLevel stays true and that shadowDistance stays 222. Its terrainSmoothness assertion also needs a look: it should expect the value left by the setup, probably TerrainSmoothnessHigher, not Best.